In the payment page, and in the other screens that call the server, only a network timeout gets the "connection error, retry" alert. Any other network failure, or an empty payment Url, escapes the async handler and can crash the app. Every connection failure should instead tell the user and let them retry.

Right now the payment handler catches WebException but checks wex.Status. A timeout gets the "Errore di connessione al server, riprovare." alert, and every other status is rethrown. When the bank returns no Url, the handler throws an ArgumentNullException that none of the catches below handle. Both of these leave an async void handler unhandled, and that probably takes the app down rather than showing anything. I'll drop the status check and show the same alert for any WebException. For the empty Url I'll await an alert with the existing bank-connection message in place of the throw. Wrapping the throw in a catch would add nothing.

The same timeout-only pattern repeats across the bills, consumptions, registration, auth and DallerixID screens and view models, so each one gets the same change. Where a catch currently returns after the alert, it should keep that return. A test should check that a non-timeout WebException, and an empty Url, each lead to an alert and not an exception.